When a user enters the first bank statement number for an account that has no final statements yet, the number check breaks instead of accepting it. The first statement should be accepted. A number below the highest final statement should still be refused and the field cleared.

This check runs only when no OBNK row matches the entered number and account. The query takes the MAX over 'Final' rows. For a brand-new account that MAX is a database null, and Convert.ToInt32 of that value does not give zero. So the comparison only works once at least one final statement exists, and a user can never record the first statement for a new account. I want a database null to count as zero, so that any non-negative first number passes. The comparison against an existing maximum should keep working as it does now.

I read the field through Convert.ToString with InvariantCulture and pass the result to Conversion.Val. A null becomes an empty string, and Val of an empty string is zero. A real maximum parses under the invariant culture, so regional settings cannot change the number. I could add a separate null test instead, but that adds a branch for something this single expression already covers. The comment above the check also needs updating. A test should pin down three cases: an account with no final rows accepts its first number, a number below the current final maximum is refused and clears BP_LBStaNr, and a number equal to or above that maximum passes.